When a document window is made narrow, the SMTP settings details pane gets squeezed until its fields are too small to read or edit. The details fields should stay usably wide in a narrow document, so the settings remain workable at small window sizes.

The details views in the master-details screens lay out their fields at fixed sizes. In EventLogEntryDetailsView, for example, each value TextEdit is set to a width of 300, the TableLayoutPanel has no column styles, and picturePhoto stays docked right at 160 pixels even when there is no photo. When the document narrows, that fixed layout does not reflow, and the space that remains goes to the wrong places. I want the label column to AutoSize and the value column to take Percent 100. Values anchored left and right then stretch into whatever width is left. The photo should only take space when FillUserPhoto actually produces an image, and clearing the view has to hide it again. Setting smaller fixed widths would only move the breaking point.

How the SMTP details control and its host divide the width still needs a look, and I expect the same treatment applies there. The test should open the SMTP master-details presenter with MasterDetailsViewParametersType.All and set the form to 420 wide. After pumping messages, it should assert that the SmtpSettingDetailsControl is at least 240 wide, then close the form so later tests are unaffected.